Popup and window calls across the game controllers pass bare integers as type and window IDs, for example 2 to DisplayQuestion, and 1, 2, 3 and 9 to SetWindowJiggle and GetPopupWindowWidth. Nobody reading a call can tell which dialog or popup it opens, and reusing or renumbering an ID is easy to get wrong. I want every call site to name its window or popup type so the intent is readable, with the on-screen behaviour unchanged.

In the dig controller, ExitGameButton calls DisplayQuestion with a literal 2, which is the dialogue-menu window. DoTutorialStage sets popupType to 1, the tutorial-message popup, then uses it to size the window through GetPopupWindowWidth and GetPopupWindowHeight. It passes a literal 1 again to SetWindowJiggle. Because the magic numbers are repeated, these calls can drift apart. I'll replace each one with a cast from the named enum members, (int)Windowtypes.DialogueMenu and (int)PopupTypes.TutorialMessage. The StaticController signatures stay int-based, so no API changes ripple out.

The main risk is that an enum member's value differs from the literal it replaces, so each member needs checking against its number: DialogueMenu must be 2 and TutorialMessage 1. Windowtypes and PopupTypes also need to stay separate, because the same number means different things in each. I'll apply the same substitution elsewhere in the dig controller and in the farm, scene, menu and login controllers, including the mission-info and prog-chart popups and the school and class scroll windows. A test should confirm that each enum value equals the old literal, and that the exit dialog and tutorial popup still open with the same size and jiggle.